In the Custom Match lobby, keyboard and controller players can select the gold queen's seat, add a bot there with J and Return, and start the match. They cannot move between the seats in a team's column, so a worker seat below the queen's cannot be filled with a bot without a mouse. Moving up and down each team's seats should work, with the queen's seat first, and likewise through the unassigned seats. Then a host can fill worker seats with bots and start a match with more than one bot.

The Custom Match lobby's navigation entry in the Host table lists only one column: the start button above the settings button. The seat objects have names like goldSlots0 and goldSlots1. The existing test reaches goldSlots0 and adds a bot there, then goes Right to Start and Down to Settings. Nothing describes how the seats within a column relate vertically. Pressing Down from the queen's seat probably has no defined neighbour, and the worker seats are only reachable by pointer.

I plan to describe the seats the same way the table already describes button stacks: as columns, top to bottom. I keep the existing start/settings column and add one column per seat group. Blue and gold each get 4 seats with the queen's first, and the unassigned seats get 8, named CustomMatch.<group>.<index>. I generate these names from the group name and count instead of writing out sixteen strings. That keeps the counts in one place and matches the lobby's layout. I could hand-wire selectable neighbours in the lobby itself, but every other menu relies on this table, and one source of truth for navigation is easier to keep consistent.

Some edge cases need care. The seat's own selection index has to survive a bot joining. After Return on goldSlots1, the selection must still be on goldSlots1 once the server's lobby shows the bot. Up from the worker's seat must return to goldSlots0. The rest of the flow starts from the queen's seat, so Right to Start, the map select, and Backspace back to goldSlots0 must keep behaving as before. I should also check that the group sizes match how many seats the lobby actually builds. A listed name with no object behind it could break navigation, so this still needs a look.

The test should pin the whole path. Down from goldSlots0 selects goldSlots1. J opens the seat's options with Add Bot selected, and Return fills seat 1 on the red (gold) team with a bot while keeping the selection there. Up returns to goldSlots0. After Start, the server's game has 3 players, each team still has one queen, and among them are an AI-controlled red Queen and an AI-controlled red Runner. I rename the test to say bots take both seats.